When the starting rate and starting priority maps are built, each rule's location wildcard is turned into a string before it is matched against the scenario's locations. That loses the wildcard's own matching behaviour. Locations should be matched directly against the wildcard so these maps pick up the locations the rules actually target.

Today the code does two things. For each active MAX_RATE production rate rule with zero length, and for each active initial priority definition, it calls Locations.Filter on LocationWildcard.ToString() and maps every match to that rule. A later rule overwrites an earlier one for the same location. Turning the wildcard into a string and back probably depends on ToString producing text that re-parses exactly the same way, and that may not hold for every wildcard form. I also expect a Filter overload that takes the wildcard object itself to be available, or to be added alongside this work, so the matching happens on the typed value. That needs confirming where Filter is defined.

The "later overrides earlier" order stays as it is. So does the MAX_RATE and zero-length filter using Smidgen.Within0005. Other places that call Filter with a wildcard's ToString() probably need the same treatment and are worth searching for. A test should use a wildcard whose string form matches a different set of locations than the wildcard itself. It should check that both maps contain exactly the intended locations, and that the last active rule wins for each one.